In RecordPosition, the parameter and the local distance are named with single letters, p and d. This makes the jitter-filtering logic harder to read and review. They should have descriptive names, and the method's behavior must stay exactly the same.

RecordPosition takes a TemporaryPosition called p. Under mutexLock it computes a Distance called d to lastPosition. When d is greater than thresholdDistance, it adds d to distanceCovered and moves lastPosition to p. When there is no lastPosition yet, it only stores p. The comment explains the intent: movements of 100 m or less are ignored and the reference point stays put. Against that, the one-letter names make the method read worse than the comment does.

I'll rename p to position and d to distance. Renaming the parameter doesn't change callers that pass it positionally. Callers that use a named argument would break, so that still needs a check. Nothing else moves: same lock, same strict IsGreaterThan comparison, same order of updates. Existing tests should pass unchanged. A worthwhile one to pin down is that a move exactly at the threshold adds nothing and doesn't shift the reference point.